In PinSelectionAnimation, the field holding the looping scale tween has the opaque name `tw`, so it is unclear what it refers to. It should be renamed to say that it is the scale tween, without changing behaviour, so the pin-selection animation code is easier to read and maintain.

PinSelectionAnimation keeps a private LTDescr in a field called `tw`. It is assigned when LeanTween.scale starts a ping-pong loop toward scaleTarget over scaleDuration, right after localScale is reset to Vector3.one. OnDisable cancels it if it is non-null. The abbreviation hides the field's purpose, and the behaviour is otherwise fine, so this is purely a naming fix. I am renaming it to scaleTween, which matches the scaleDuration and scaleTarget fields beside it.

Because the field is private, the only references are the null check, the cancel in OnDisable, and the assignment from LeanTween, and all three change together. I should still search the project for reflection or serialized uses of the old name. Since it is a non-serialized private field, none are expected. The logic is unchanged, including the null guard. No new test is needed beyond confirming the pin still pulses when enabled and stops when disabled.